When a modification type is given with a count of 0, the crosslinked-pair scoring produces no modification placements at all. The whole result comes back empty, so nothing gets scored. A count of 0 should instead score exactly like passing no modification. This affects the connected-series scorer too.

The pair-enumeration routine starts from a single unmodified pair of PeptideModificationState objects. It then expands that pair once per modification type. The per-type helper returns an empty array when n == 0, so every combination downstream is dropped and the final result is empty. The comments even describe this as intended. But a modification that appears zero times should leave the pair untouched, not remove it.

The simplest fix is to have the helper return the input pair unchanged, as a one-element array holding pms, when n is 0. I also need to update both comments to say this. I could filter zero-count entries out of modifications and counts in the caller, but the helper would still return empty for anyone else who calls it with 0. Fixing it at the source covers every path.

A test should assert that AndromedaScoreLinkedConnected scores an oxidation with count 0 the same as an empty modification list. This should match the existing check for AndromedaScoreLinked.